A RendererDriver that takes its input from another driver sometimes fails to link on scene load, because it can run before its parent driver has set itself up. Linking should work whatever order Unity starts the drivers in, so driven renderer values always pass down reliably.

Today RendererDriver.Start creates the children list and then, if the input has a gameObject, looks for a driver on that object with a matching propertyName and adds itself to that driver's children. Unity does not guarantee the order in which different components' Start methods run. If the child's Start runs first, the parent's children list does not exist yet and the Add fails. The existing comment already admits this.

I am moving the list's creation into a virtual Awake. Unity runs every Awake in the scene before any Start, so each list exists before any child reaches for it. The linking itself stays in Start. I could use script execution order settings or lazy-create the list inside Add, but Awake follows the usual Unity pattern and needs no project settings. Subclasses that override Start or Awake probably need a look to check they still call base. A test should set up a child whose Start runs before its parent's and check that it lands in the parent's children with isChild set.